When the module's MAC address is read through the retro command box, any byte above 0x7F is shown wrongly: it comes out as "3f" instead of its real value. The displayed MAC should match the bytes the device actually sent, for every value from 00 to ff, so that users can identify modules correctly.

When formatMacAddress is set, the form turns metrologyValue back into bytes with Encoding.ASCII before passing them to BleManager.ByteArrayToHexString. ASCII cannot represent anything above 0x7F, so each such character becomes '?' (0x3F). The fake device in the tests also builds AttributeValue payloads with ASCII, so the same loss happens on the sending side. The current test MAC, 01 2a 3b 4c 5d 6e, uses only low bytes, which is why the bug never showed. ISO-8859-1 maps characters 0–255 one-to-one onto bytes, so switching both conversions to it keeps every byte intact. Passing raw bytes all the way through would be cleaner, but metrologyValue is already a string, so a byte-preserving encoding is the smaller fix. I still need to check how the incoming bytes become that string, since it has to be byte-preserving too.

The ID?/MAC request parsing can stay ASCII because those commands are plain text. I'll change the simulated MAC to 00 07 80 c1 5d 6e 0d. That covers a leading zero byte and two high bytes, 0x80 and 0xc1, followed by the carriage return. The expected label text in the retro-command test becomes "00 07 80 c1 5d 6e 0d \r\n", which fixes the exact hex output for these edge values.